When every node in a space-colonization tree has depth 0, the thickness calculation divides by zero and produces a non-finite value instead of a usable thickness. Such degenerate trees should render every node at the minimum thickness rather than breaking.

Today CalculateThickness computes depthScale as _maxRenderDepth divided by (float)_maxNodeDepth. When _maxNodeDepth is 0, this float division gives infinity, or NaN if _maxRenderDepth is also 0. Multiplying by the smaller of childDepth and depthFromEnd, which is probably 0 in that case, then gives NaN. That NaN goes into the lerp and on into the mesh. The doc comment even admits the division by zero.

I'll clamp the divisor with Mathf.Max(1, _maxNodeDepth). I prefer this to an early return or a separate branch because it keeps the single formula and leaves every tree with a depth of at least 1 exactly as before. In the all-zero case, _maxRenderDepth is probably 0 as well, so the scale becomes 0 and the thickness becomes 0. I still need to confirm that. I'll also update the doc comment to say that nodes then get the minimum thickness. A test should check that a tree whose nodes all have depth 0 yields a finite minimum thickness, and that the result for trees of depth 1 or more stays unchanged.